The options dialog's settings code is hard to follow because its locals carry meaningless names such as text, text2 through text7, array2, array3 and flag. In the INI save and load routines, the folder and file composition builder, the script selection, the drag-drop handlers and the external sequence check, a reader has to trace every assignment to learn what a variable holds. I want these locals to have names that say what they hold, for example a default log folder, a composition string or a separator. Behaviour must stay exactly as it is: same INI keys, same defaults, same messages.

The dialog persists its settings through IniFile, and the routines that do it read like scratch work. In the save routine, the fallback log path Application.StartupPath + "\\log" lives in a local called text. It is written to the INI file in place of the Text Log, Summary Log, DB and Rom Check folders whenever CheckandCreateFolder returns 1. LoadIniFile declares five defaults up front as text through text5: "ModelType", "SerialNo", "False", the startup path and the log path. Reading the later calls means remembering which number is which. One reused string, text7, carries every value read from the LimitOfDisplay, LimitofPOH, DisplayOfDetailErrorCode and Script Setting sections.

The problem is not wrong behaviour but opaque naming, so the fix is to rename locals in place. I considered a deeper tidy-up, such as pulling the repeated "read, upper-case, compare with FALSE" blocks into a helper, or merging the six DragDrop handlers that differ only in the text box they set. Either would change structure and make the review about more than naming, so I am keeping this to renames. The existing comments about CreateExample rewriting txtFoldarComposition, the byte wrap on the mode digits, and the INI default overriding the designer's Checked state all stay as they are. Under the new names they read more plainly.

The names I intend follow what each local holds. The five LoadIniFile defaults become defaultFolderComposition, defaultFileComposition, defaultPortNo, defaultScriptFolder and defaultLogFolder, and the save routine's fallback also becomes defaultLogFolder. The copied composition text becomes composition, and the split pieces become folderParts and fileParts. The reused INI read becomes value. In SelectScriptFile the TestCond.inf path becomes testCondFile. In CreateExample the three strings become folderComposition, separator and fileComposition. The drop arrays become droppedPaths. In the sct check, flag becomes found, text becomes sctFolder and the loaded array becomes conditions. The same kind of renaming goes through a few other GUI files at the same time: the step count maximum, the card info deserialization, the ASPI load result and the PCI card count.

The edge cases are compiler ones, because C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. Inside LoadIniFile I need to confirm that nothing else is already called value, composition or folderParts. The two loops that both use j sit in sibling scopes and stay legal. In CreateExample, separator is a string. That is fine because the char arrays named separator live in LoadIniFile, a different method, but it is worth a second look so the names do not confuse a reader. The local array in LoadIniFile, and the one that wraps files in the sct handler, keep their names, since renaming them adds nothing here.

Nothing outside these methods should need to change, since every rename is local and no field, INI key, section name or message text moves. "External sequence file not found." stays word for word. The defaults passed to ReadIniFileWithAPI are the same strings under new names, and the Rom Check default is still built inline from Application.StartupPath + "\\RomChk".

A test should pin down that the behaviour is identical. Saving with an uncreatable Summary Log folder should still write the startup-path log folder. Loading "ModelType\SerialNo" with the partition checkbox on should still select listfolder1 and listfolder2. CreateExample with chkPortadd checked and no file parts should still produce "portNo". A Detail Error Code key that is missing should still leave chkDisplayOfDetailErrCd unchecked.